On the attendance lists (daily, monthly, yearly and all), paging does not work well with searching and filtering. If I move to page 2 and then type a search, or pick an employee and press FILTER on the all-attendance page, I should land on the first page of the new results. Instead the list can look empty or start partway through. Changing the rows-per-page setting should also keep my current search rather than quietly dropping it, both here and on the warehouse list. Please fix this, and add tests so it stays fixed.

The attendance tests already walk through paging: 13 records, 10 on the first page, then page 2 with 3 rows and back. They also cover searching by name and the all-attendance filter by employee and date range. None of them combines these. Every search or filter starts on page 1, so a stale page index would never show up. The reported behaviour fits the list keeping its current page when the result set shrinks. It also fits a page-size change that rebuilds the query without the search term. I still need to look at how each attendance page and the warehouse list hold their page index, page size and search text before I decide exactly where the reset belongs.

My plan for the fix is to treat any change to search text, employee filter or page size as a new query. A new query goes back to page 1 and carries every active criterion with it. A new search or filter means the user wants to see its results from the top. Clamping the old page index against the new total would be less predictable. For the page-size case, whatever handles the new size has to reuse the current search term and must not rebuild the request from defaults. These are changes to the components, not to this test file.

The existing tests already have two inline sequences that the new tests need too. One clicks a numbered pagination button. The other opens the employee select and picks an entry from the open popover. I'll pull both out into small private helpers and use them in the old tests as well, so the file has one copy of each selector chain.

For the search case I'll write a theory that runs against all four attendance pages. It seeds 11 Ward records and one Emil record for today, waits for 10 rows, moves to page 2 and expects 2 rows. Then it types "emil" and expects exactly "Emil Cruz". If the list stayed on page 2 it would show nothing, so the assertion fails for exactly the bug. For the filter I'll seed 12 Ward records on the previous 12 days plus one Emil record today. That is 13 rows with 3 on page 2. After picking Ward Santos and pressing FILTER, the test expects 10 rows, and the first Date cell should be yesterday. The existing filter test shows the later date listed first, so yesterday is Ward's newest record and belongs at the top of page 1. That date check separates "page 1 of the filtered results" from any other page of 10.

For page size, I'll extend the existing search test. After "ward" gives "No results found", it sets the rows selector to 20 by invoking ValueChanged on the MudSelect<int>, and the empty result must remain. Only when that holds does it search "emil" again. The warehouse test gets the same check. After searching "joel" gives one row, it changes to 20 rows and still expects one row before opening the view dialog.

Some edge cases I'll keep in mind while touching the components. A search that matches nothing should still reset cleanly, so that clearing it afterwards shows page 1 and not a leftover page. A page-size change with no active search should behave as before. On all-attendance the date range should go through the same path as the employee filter, though the new test only covers the employee filter.